The end-of-game button panel has no automated coverage, so its flow can regress without anyone noticing. The behaviour to lock down: after a game ends, the panel slides into place with its mask. Replay restarts the same game directly, with the button sound delayed slightly and the orientation settings kept. Return goes through the loading screen and ends back on the floor selection.

The existing tests drive scenes through the Play harness (Session, Do, Find, Logged, Clear) and check Engine output, but none of them touches BtnPanel. I want one scenario test. It starts a floorChoose session, enters floor 0, confirms game1 is loaded, and calls ShowPanel(1). Right away the panel object should be active and its mask hidden. After "wait 1.6" the mask should be showing and the local y position should be 0, which pins the end of the slide. I deliberately assert only the end state rather than the animation itself, since the end state is what players rely on.

For Replay, I clear the log and click go_Replay. The pub_botton sound must not be logged within 0.1s but must be logged after another 0.2s, which captures the deferred click sound. The only "level load" line should be game1. That shows replay skips the loading scene. LoadingMgr's landScape should be true and equal to oldlandSpace. Then I find the panel again, since the level reloaded, and call ShowPanel(0). I wait, click go_Return, and expect "loading" and then floorChoose after 4s. Those waits are probably tied to the current tween and loading durations, so if those timings change the test will need adjusting.